Imported configurations have no way to say that an input, such as a trigger, should count only while it is below a given percentage of its travel. Imports that use such thresholds lose them. The import model should be able to express "read this input only below N percent", with 0 meaning no upper limit.

ImportInput already has a Band property: a bounded read that takes the place of Gate on the mapping source, and that is empty for none. Today nothing on ImportInput fills it for an upper-limited read. The bounded-read text lives in the engine's mapping namespace, BoundedReads, and it now has a Below kind whose lower edge is the source's dead zone. So rather than format "Below|…|limit" by hand in the import code, I'll add a fluent Below(int limit) on ImportInput. It calls BoundedReads.Below with the input's Descriptor, which keeps one place owning the text format. That also means importing the engine mapping namespace here.

Edge case: a limit of 0 or less means the read is open upward, so Band is set to "" instead of "Below|…|0". It returns this so callers can chain it. Tests should pin down that Below(66) yields the same text as BoundedReads.Below(Descriptor, 66) and parses back to kind Below. They should also check that Below(0) clears a Band set earlier. Callers in the importers still need a look to use it.